The view models no longer build against the updated async command base. Its ExecuteAsync no longer takes the named options convertException, isBusy or forceRefresh that our callers pass. Instead it exposes a single flag for whether failures go to the default error handler. Every call site that named the old options needs to move to the new parameter so the project compiles again and server errors keep reaching users through the shared error handling. One Models.NewsType reference also no longer resolves cleanly.

In this news view model, each server call passes convertException: true. That covers loading news from the server in both branches of GetNewsPostsFromServer, UpdateViewOfNews, the delete path and the command built near the top. Several calls also hand their own failure callback, such as OnLoadNewsFromServerGetError or the lambda that sets IsServiceFail. The updated command base drops that parameter in favour of defaultErrorHandlerEnabled. The intent is the same: let the shared handler process the exception alongside the local callback. So I rename the argument at each call and keep the explicit callbacks exactly as they are.

The NewsType initializer uses Models.NewsType.UserPosts. With the Dorveza.Core packages now imported around the project, "Models" inside Zalvenia.ElreRio.Core.ViewModels is probably no longer unambiguous. Qualifying it as Core.Models.NewsType pins it to our own enum without renaming the property.

Other view models need the same sweep. The publish and delete post commands get the same rename. The calls that passed isBusy: true or forceRefresh: true are harder, because those options are gone and the remaining flag only controls error handling. The comments about forceRefresh stay on those sync calls. I should check whether the base now always fetches fresh data and shows busy state, or whether callers lose something. The GrabPay email call that passed a literal null needs the parameterless overload. A compile of the whole core project is the first check. After that, a test should confirm that a failing news load still sets IsServiceFail and that the default handler runs when the flag is true.